The enum button column in the data grid builds a fresh 96-DPI bitmap copy of the enum's image every time it looks up an image for a value, including on every paint. This wastes memory and GDI resources. Each source image should be copied once and the copy reused.

When DataGridEnumButtonColumn looks up the image for an enum value, it takes the Image from imageHash, wraps it in a new Bitmap, and sets its resolution to 96×96 so it draws at pixel size whatever the source DPI. This runs on every call, and the lookup probably happens per cell per paint. Each call therefore allocates a new GDI-backed bitmap, and none is ever disposed. The fix is a second Hashtable, scaledImages, keyed by the source Image. It holds the 96-DPI copy, so each distinct source image is converted only once.

I key the cache by the source image rather than by the enum value. Several values that share one image then share one copy, and a source object that is replaced in imageHash simply gets a new entry. The cached bitmaps are not disposed with the column; that may need a look later. A test should confirm that repeated lookups for the same value return the same Bitmap instance with a 96 DPI resolution.